Scanning a plugin folder for callable plugin methods fails outright when the folder holds a native (non-.NET) dll, or an assembly with a type whose referenced dependency is missing. The scan should skip such files or modules and still list every usable plugin method elsewhere.

Right now the scan loops over the dll paths, calls Assembly.LoadFrom on each one, and then calls GetTypes on every loaded module. A native dll makes LoadFrom throw BadImageFormatException. That exception escapes the loop, so one stray native library in the directory kills the whole listing. GetTypes has a similar problem: if any type in a module derives from a class in an assembly that is no longer present, the call throws, and again nothing is returned. I'll wrap LoadFrom and catch only BadImageFormatException, so other load failures still show up. For GetTypes I'll catch broadly and skip that module. I could read the partial type array out of ReflectionTypeLoadException, but skipping the module is simpler and matches how the other loader is being changed.

The test should cover two cases. First, put a fake native.dll in the plugin directory. Second, compile a Mixed.dll whose Bad type derives from a Dep type, then delete Dep.dll. SearchDir over that directory must still return the viPluginCall Execute entry.